The SQL script resources are referenced through `entities.Recursos`, and in one place through `pymeClient.entities.dao.Recursos`. The resource class is moving to the project root namespace. Every DAO and catalogue loader that pulls scripts from it needs to resolve against that single location so the project builds and keeps loading its queries.

This DAO in `pymeClient.entities.dao.OrdenesCompra` reads two scripts from `entities.Recursos`: `script_select_movimientos_presupuestales_por_ejercer`, which has its `@FechaCentinela` placeholder replaced with a fixed column name, and `..._por_ejercer_pagos`. Once the generated resource class lives in the `pymeClient` root namespace, the `entities.` qualifier no longer resolves. The fix is to write plain `Recursos`. Because this namespace sits under `pymeClient`, C# lookup walks outward and finds `pymeClient.Recursos` without a using directive. I could write the fully qualified `pymeClient.Recursos` everywhere. I only do that where the partidas catalogue loader already spelled out a full path, so each file keeps its existing style.

The resource names and the `Replace` call stay as they are, so the queries and their parameters do not change. The impuestos-aplicados DAO and the cg_partidas loader get the same adjustment. Other files probably reference the old paths too, and a full build will list them. One thing needs a look: if `Recursos` remains defined under `pymeClient.entities` or `pymeClient.entities.dao`, the bare name would bind to the nearest one. A test should load each affected script through the DAO and confirm the text is non-empty and unchanged.